The engine-backed test classes each repeat the same setup and teardown boilerplate: copying the shipped Android asset bundles into the persistent data path, and leaving Photon by resetting the engine before disconnecting. The copies drift apart and are tedious to maintain. Each test class should carry only what is specific to it.

In PhotonTests the constructor copies the "scriptableconfig" and "configfile" folders under Assets/StreamingAssets/Android/encrypted into Application.persistentDataPath by hand. Dispose resets EngineHost, calls PhotonNetwork.Disconnect, and steps the engine twice, so the test's objects do not hear the disconnect. SocialJobTests and BattleJobTests do the same copying with their own variations, both with a URL substitution. They also repeat the same disconnect sequence. I am moving both jobs into shared TestHost helpers, CopyShipped and DisconnectPhoton, and calling those here.

PhotonTests has no backend, so it calls CopyShipped without a base URL. The helper copies all of StreamingAssets/Android recursively rather than only the two encrypted folders. That gives this test more files than before, which should be harmless for TestHost.LoadBundles, though I'll confirm. The order must stay the same: copy, then LoadBundles, then add TankPhotonPlugin. DisconnectPhoton must still run first in Dispose, before the page and battle state are cleared. The existing Photon tests should pass unchanged. That shows the bundles still load and teardown leaves nothing behind for the next test in the "Engine" collection.